In the percent branch of the player skill adjustment, the local values named offset1 and offset2 are confusing. In this mode they are multiplicative scale factors, not offsets. The percent mode should read clearly as scaling precision and sigma2 by clamped factors. That makes the math easier to review against the comment, with no change in behaviour.

In the percent branch, the code builds two vectors: 1 plus precisionAdjust, and 1 plus sigma2Adjust. Each component is floored at 0.01 with MathEx.Max. Those vectors are then multiplied component-wise into precision and sigma2, and the result is lerped by f. The names offset1 and offset2 suggest additive shifts, which is what the other adjust mode probably uses. That clashes with the comment, which describes fractions added to 1 that scale the value, for example -0.2 giving 0.8. A reader could easily misread this as adding rather than multiplying.

I'll rename the two vectors to precisionScale and sigma2Scale. This only changes names. The floor, the component-wise multiply and the lerp by f stay exactly as they are. I considered pulling the clamp into a helper, but that adds indirection for a two-line block, so plain renames are enough. Nothing outside this block uses these locals. A test should still pin down the existing behaviour: an adjust of -0.2 at f equal to 1 scales by 0.8, and an adjust at or below -0.99 clamps to 0.01.